The config-binding code repeats each section name ("Illagers", "Vindicator", "Pillager", "Evoker", "Vex") as a separate string literal on every entry, and the Vindicator combo logic hard-codes its hit count of 3 in two places. A single typo in one of those section strings would silently move that entry to a new section. BepInEx would then create a fresh default and leave the user's saved value unused. I want each section name and the combo length defined once. Every existing key must still land in exactly the same section, so no user's config file is affected. A few nearby redundancies should be tidied as well.

Right now every `config.Bind` call spells out its section as a literal. There are three "Illagers" calls, four "Vindicator", three "Pillager", seven "Evoker" (including the two totem entries) and two "Vex". The comment at the top of the block already warns that renaming a section or key makes BepInEx start a fresh entry with the default and orphan the old value. So these strings are effectively a persistence contract with every installed config file, yet nothing stops one copy from drifting. `TotemDropChance` and `TotemRangeMultiplier` look like they could belong to their own section, which makes a stray edit easier to imagine.

I'll give each section one named string: `Section` for the top-level spawn toggles, and `SectionVindicator`, `SectionPillager`, `SectionEvoker` and `SectionVex` for the per-enemy groups. Every Bind will then reference a section by name. The hard requirement is that each constant's value stays byte-for-byte equal to the literal it replaces: "Illagers", "Vindicator", "Pillager", "Evoker", "Vex". I need to check where these constants end up declared and confirm their values before anything else. A wrong value here is exactly the silent-reset bug this work exists to prevent. The key strings stay literal, since each appears only once.

I'm only naming the section, not building a wrapper such as a per-section Bind helper. A wrapper would hide the section from readers and change the call shape for little gain. The defaults, descriptions and value types (int versus float with the `f` suffix) all stay as they are, so every `ConfigEntry<T>` type is unchanged.

In the tier-to-damage mapping, the `tier % 3` and the `+= 3` wrap both encode the combo length. They get a single `ComboTiers` constant that must equal 3. The switch still has exactly three cases, so the constant doesn't make the combo resizable on its own. It just keeps the two arithmetic uses from disagreeing. The negative-tier handling has to behave as the comment describes: tier 4 maps to the 2nd hit, tier -1 goes to -1 and then 2 (the 3rd hit), and tier 3 restarts at the 1st hit. In `Strip`, the fully qualified `System.Collections.Generic.List<EnemySetup>` becomes plain `List<EnemySetup>`. That needs a `using System.Collections.Generic;` in this file, which I still need to confirm.

The same kind of tidying applies elsewhere. The totem component can refer to `IllagerConfig.TotemRangeMultiplier.Value` without the `Illagers.` prefix, because it already lives in that namespace. Its `ReviveSeconds` default of 2.5 should come from a shared Evoker tuning value, assuming that value is 2.5, so the tooltip's stated lower bound stays accurate. In the enemy setup code, a second assignment to `_photonView` is dead code and can go. The line before it already prefers `_enemy.PhotonView` whenever that is non-null, so the fallback can never change anything.

For tests, the most valuable check is one that binds against a fresh `ConfigFile` and asserts every entry's `Definition.Section` and `Definition.Key` match the previous names. That pins the persistence contract directly. A second check should cover the hit mapping across tiers -1 through 4 to confirm the wrap. A smoke run that loads an existing cfg with non-default values would confirm nothing resets to defaults.